When a level 1 player with no experience enters a room, the newcomer's circle guide appears. The hint arrow and pointing hand can show over it and confuse new players. While the circle guide is up, the arrow and hand should not be visible. A test should guard this.

Only a test changes here, so the display logic for the operation panel's tip_obj is probably already meant to hide tm_Arrow, which holds spr_Arrow and spr_yingdao_shou, whenever tm_Circle is shown. The risk is that this guide and the general hint arrow are set up independently, so a later change could bring the arrow back on top of the circle guide. I want a test that pins down the newcomer case rather than trusting that the two stay in step.

I set player.Level to 1, open a PlayerRun on home, and enter the room with 10000. I first wait with Until for tm_Circle to appear under Operation + "/tip_obj", because checking before the guide exists would pass without proving anything. Then I assert that the tip_obj tree has no spr_Arrow or spr_yingdao_shou entry, trimming each line since the tree dump is probably indented. I pass p.Log to the assertion on the wait so a timeout explains itself.